When a nearby-space request is still in flight or has failed, allAroundSpacesDict already holds an object for that id that looks like real space data but was never filled. Code reading the dictionary can mistake it for loaded data. Unloaded ids should be clearly recognisable as such.

Right now, before the request goes out, MirrorPlayer registers each unknown id in LocalData.allAroundSpacesDict with spaceObj. This early registration keeps a second call from fetching the same id while the first is in flight. The entry is replaced with the new instance only on the success path. So during the request, and for good after a failure, the dictionary holds spaceObj. That object is probably an instance that never received server data, and readers have no way to tell it from a loaded space. I want the early registration to keep blocking duplicate fetches, so I keep the key and store null until the success path writes the real instance.

Every reader of allAroundSpacesDict probably needs a look, because null now means "not loaded yet or failed" and must not be dereferenced. A failed id still stays in the dictionary and is still marked current in currAroundSpacesIdList, so this method never fetches it again. A test should check three things: the entry is null while the request is pending, it holds the instance after success, and it stays null after a failure.